The test code has the same "keep pumping UI messages for a fixed time" logic in more than one place. The scan dialog tests have their own private helper for it, and the window-manager hold in the shared test host has an inline lambda. Tests should share one way to let the UI settle for a given time, so the waits stay consistent and new tests can reuse it.

The scan dialog tests have a private `Pump(int milliseconds)`. It starts a `Stopwatch` and calls `TestHost.WaitFor` until the elapsed time reaches the limit. `TestHost.WindowManagerAnswersAfter` builds the same thing as a local `settle` lambda with a fixed 500 ms, and calls it before stopping the window manager, after the action, and after continuing it. That is two copies of one idea. The one in the tests also can't be reached from other test classes. I could leave the lambda or keep the private helper, but the natural home is `TestHost`, because it already owns `WaitFor`.

I'm adding a public `TestHost.Pump` with a short doc comment. `WindowManagerAnswersAfter` will call `Pump(500)` at the same three points, so the timing and the order around the `kill -STOP` / `-CONT` calls stay as they are. I'll delete the private helper in the scan tests and point the busy-detector case at `TestHost.Pump(1500)`. Behaviour should not change, so the existing tests, especially the busy-detector one, should pass as before. Other test files probably have similar hand-rolled waits that I still need to look for.